On the home page, sliding the team display onto an empty member slot clears the rank stars, the character name and the status. The level and luck (power) labels still show the previous member's values. An empty slot should show no name, level or luck.

In this view, three branches handle the "no member" case: one when the slot is empty from the start, one inside the else path when the member can't be resolved, and an outer fallback. Each of them calls m_rank.SetRank(0), calls m_status.InitStatus with the -1 sentinel, and (in the first two) blanks m_characterName. None of them touches m_level or m_power. Those labels keep whatever text the previously shown member set, so a stale "Lv10" or "Luck:5" stays on screen.

The simplest fix is to set m_level.text and m_power.text to string.Empty in all three places, next to the existing resets. I'm not adding a shared helper, because the branches already differ: the fallback does not clear the name. A test should empty one team slot in the save, slide onto it, and check that the name, level and power labels are all absent. It should also check that the real member before it still shows its level.